The analysis form managers in BRASATEC.ZaldeVia.Classes no longer compile against the reorganized shared libraries. The CalvaVel tooling now lives under BRASATEC.Shared.CalvaVel, with its PerlWriter and Abstractions areas. The dialog option the error paths pass to DialogService.Present is now spelled OK instead of Ok. RespondentFilterView also needs to resolve to the WinForms Lighthouse control. Please bring this form manager in line so that the solution builds again. Every error message must still show as before, with an OK button and an error icon, and the validation paths must still cancel navigation.

Right now this form manager imports CalvaVel.Tools.Core.Interfaces, CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors, and it calls DialogService.Present with UserInteractionOption.Ok. There are several such calls. One is in the catch block that shows e.Message, and one is after DataManager.Commit when DataManager.HasError is set. Three of the others are in the page-validation handlers for the HB settings, logit settings and latent class settings views, where an errorMessage is shown and args.Cancel is set to true. None of that behavior is wrong. The problem is only that the names it refers to have moved or been renamed in the shared assemblies.

The cause is a library reorganization. The CalvaVel types now live under BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions, and the enum member changed from Ok to OK. The sibling form managers are being updated the same way, so I follow the same pattern: swap the three old CalvaVel usings for the two new ones and rename every Ok to OK. I keep the rest of each call untouched, including the "Lighthouse Studio" caption, the icon and the trailing null argument where it is present. That keeps the user-visible dialogs identical.

I also need a using alias for RespondentFilterView that points at BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls.RespondentFilterView. After the namespace changes, the simple name probably becomes ambiguous between that control and a type with the same name in another imported namespace, possibly the new WPF or shared areas. An alias settles it at the top of the file without qualifying each use. I could write the fully qualified name at each use instead, but another file uses the alias, so I stay consistent. I still need to check that the WinForms control is the one this file means.

Edge cases are small here. I need to catch every remaining Ok in the file, including calls that pass four arguments instead of five, such as the one that shows errorMessage and sets args.Cancel. If I miss one, the build breaks. I also must not reorder the Cancel assignments relative to the dialogs. I should check whether anything in this file used a type that only existed in CalvaVel.Tools.Core.Interfaces, and confirm it now resolves through Abstractions.

Beyond this file, the other form managers and the free-format variable form need the same treatment, and some of them are changing alongside this one. The real check is that the solution compiles. Beyond that, a test should confirm that each validation handler still cancels navigation when Verify reports an error. It should also confirm that the dialog service receives the OK option with the error icon and the same caption text.